Returning visitors are supposed to land on the last chapter so the story shows as finished, but that start position is a hard-coded 90. If the chapter count or scroll limit changes, they land in the wrong place. The start should follow the story's real end. The misspelled swipe guard flag should also be spelled correctly.

In OnInitializedAsync, Scroller is set to 0 for a new visitor and to the literal 90 otherwise, and the comment repeats that number. That ties the returning-visitor start to one specific length of the story. The scroll position is probably clamped elsewhere against an upper bound, likely MaxScroll, so I want the start to use that same value and not a second copy of it. I still need to check that MaxScroll exists in this class, is set before OnInitializedAsync reads it, and really is the last-chapter position. If it is computed later, returning visitors would start at a stale value. I am also updating the comment so it no longer names a number.

The guard flag _swipping in Swipe is misspelled. I am renaming it to _swiping in its declaration, in the check, and in both assignments. Its behaviour does not change: touchmove events that arrive while a step is still being awaited are still dropped. A test should check that a returning visitor's Scroller equals the maximum scroll and a new visitor's is 0.